The client-update status report is implemented twice: once in the HTTP control-plane client and once in the Postgres-backed agent API. Each builds the same payload with an optional rollback report and applies the same acknowledgement checks. Because the copies can drift, the two control planes could come to disagree on what a valid acknowledgement is. I want one shared behaviour that both control planes use.

Today `ApiClient.ReportClientUpdateAsync` builds an anonymous payload. It includes `rollback` only when one is supplied and sends it as "client_update_status" with an 8192 limit. It throws if `ok` is false, and when status is "applying" it also throws unless `accepted` is true. `PostgresAgentApi.ReportClientUpdateAsync` does the same payload construction and the `ok` check, and probably the applying check as well. The two differ only in which transport `SendAsync` they call and in the field name for the command id. That name difference doesn't matter on the wire because the ApiClient version already maps it to `command`.

I'll lift the body into an internal static helper on `PostgresAgentApi` that takes the send function as a delegate, and make both `ReportClientUpdateAsync` methods thin forwards to it. A shared base class isn't a good fit because both classes implement `IAgentApi` independently, and a delegate keeps each control plane's own call path. In `ApiClient` I'll wrap `SendAsync` in a lambda so it matches the four-argument shape. Tests should confirm that both clients send an identical payload, with and without `rollback`, that a missing `accepted` flag is rejected only for "applying", and that `ok:false` still throws.